Saving an item reports success even when the database update fails: the exception is swallowed and the method still returns true. Cleanup of the adapter and connection is also skipped on failure. A separate problem is that checking a proposed parent for a cycle leaves the rejected parent written into the shared parent list. Save should report real success, and a rejected parent should not change stored state.

In the save routine, the adapter disposal and CloseConnection sit inside the try block after oSQLAdapter.Update. An exception from Update jumps over them into an empty catch. Then bSave is set to true unconditionally before the return, so callers cannot tell a failed write from a good one. I move bSave = true to just after Update inside the try, keep the empty catch so the signature and behaviour toward callers stay the same, and put the disposal and CloseConnection in a finally block so they run either way. A test should make Update throw and check that the method returns false and the connection is closed.

In the parent check, the code overwrites m_alParent at iIndex with oParent.ContainerID before walking the chain. The comment admits that this stays, whatever the result. I save the old entry and its index first, and restore it only when bCircular stays true. I do this rather than copying the whole list, which keeps the change small. A test should show that a rejected circular parent leaves the list unchanged and that an accepted one is kept.